When a data request form is saved, each request item's description and user-defined ID are never stored. They always end up as database nulls, even when the user filled them in. Both values should be persisted with the rest of the request item.

In the loop over form.FormData.RequestItems.Rows, each row becomes a DataRequestFormRequestItemData. Only MarketSector, Security and SecurityId are copied across. Description and UserDefId are left null, and according to the existing comment those go in as DBNull on save. So whatever the user typed for those two fields is lost. The fix is to read row["description"] and row["user_def_id"] the same way the other columns are read, with ToString(), and to update the comment. I'm assuming those column names match the request items table, and I need to confirm they exist. If either column is missing, row[...] will throw.

One edge case is a DBNull cell. ToString() turns it into an empty string, not null. The comment says empty values go in as DBNull, but I should check that the save path really maps an empty string to DBNull and not to ''. A test should save items with filled-in and blank description and user_def_id, then check the filled ones are stored as given and the blank ones are stored as null.